The managed event wrappers for the audio components cannot actually receive native events. Each dispatcher base (progress, plain event, caption, error, warning, logger progress and so on, across the DirectShow player, wave logger, wave player, common player and audio input) has a teardown path, but nothing on the managed side creates the native callback or attaches it to a component's event. Handlers written in .NET therefore never fire. Subscribing to these events should deliver them to the managed Delegate override. Separately, several player and logger wrappers should let callers read the component's current wave format, which today is only available natively.

Right now each event dispatcher base class in these wrappers holds a native pointer field, _m_Dispatcher, typed to its matching callback struct (_CALLBACK_ProgressEvent_, _CALLBACK_EventHandler_, _CALLBACK_TextCaptionEvent_, _CALLBACK_ErrorEvent_, _CALLBACK_LoggerProgressEvent_, _CALLBACK_AudioProgressEvent_, _CALLBACK_WarningEvent_). Each also declares an abstract Delegate with the event's signature and a private ReleaseDispatcher that frees the pointer when it is non-null. Probably nothing sets the pointer, so the release path is idle and no native component ever calls back into Delegate. I still need to check the derived classes and the owning wrappers to confirm that nothing else fills the field.

So the missing piece is a hookup step in every dispatcher base. It should build the native callback object on first use and then assign it to the named method property on a component handle. Module1 already provides a factory per event kind (CreateDSPlayerProgressHandle, CreateDSPlayerEventHandle, CreateDSPlayerCaptionHandle, CreateWaveLoggerErrorHandle, CreateWaveLoggerProgressHandle, CreateWavePlayerCaptionHandle, CreateWavePlayerErrorHandle, CreateCommonPlayerEventHandle, CreateCommonPlayerProgressHandle, and the AudioIn error and warning ones). Each takes freshly allocated native storage from Module1.@new(4), cast to its own copyable or copy-destroy type, plus the managed object. The callback keeps a GCHandle to the managed object, and ReleaseDispatcher is what frees both.

I will create the dispatcher lazily and only once, guarded by a null check on _m_Dispatcher. That lets the same dispatcher be attached repeatedly, for example to more than one handle, without leaking callback objects. I will not do this in the constructor: the constructor only receives the owner, not a handle or event name, and allocating there would pin a GCHandle even for events nobody subscribes to. I also considered one shared generic helper. Each base, though, has a different callback pointer type, factory and native storage type, so a small protected method in each base stays explicit and matches how ReleaseDispatcher is already written per class. Attaching goes through Vcl.Native.Access.VCL_SetMethodProperty with the dispatcher as code and IntPtr.Zero as data.

As for edge cases, a zero handle should still create the dispatcher but skip the property assignment, so a wrapper can prepare before the component exists and attach later. Calling the method twice must not replace or leak the first dispatcher. I also want to look at how the owning wrapper detaches the event before ReleaseDispatcher runs, because the native property would otherwise still refer to the freed callback. That ordering lives outside these base classes and still needs a look.

The same hookup has to go into the ALAudioIn error and warning dispatchers so every component behaves the same way. Alongside this, I am exposing the wave format as a WaveFormatExtensible through new static getters on three native wrapper classes. They call Module1.ur, Module1.vk (as GetVC_WaveFormat, next to the other VC getters) and Module1.wf, following the existing getter pattern of calling the Module1 export and returning the result.

A test should attach a derived dispatcher to a live component and fire the event natively, then check that Delegate receives the right arguments, including the ref Boolean on error events. It should show that a second call reuses the same _m_Dispatcher, that a zero handle makes no property call, and that release after detaching frees everything cleanly. For the format getters, the test should open a known file and compare the reported sample rate, channels and bits per sample with the expected values.